Three comments on the incentive tests in ServiceTests start with tracker labels such as "Issue 5, fix 1". Out of context those labels mean nothing to a reader. Each comment should just say what its test checks, so it reads clearly on its own.

In ServiceTests, three comments sit above the incentive tests: CachedIncentivesKeepParametersAndRunsByVersion, CachedIncentiveRunTwiceKeepsItsCountAndDiesAtItsLifetime and InviteIncentiveAddsItsRewardLoggedInOrAfterLogin. Each one starts with "Issue 5, fix N:" and then describes the behaviour. That description is the useful part. The prefix points to bookkeeping a reader can't follow, and the numbering implies an order between the tests that doesn't exist. The same kind of cleanup is happening in the other test classes, where "Job N:" prefixes come off their summary comments, so this keeps the style the same everywhere.

I'll drop only the prefix and capitalise the first word that follows. The wording otherwise stays as it is, including the second line of the invite comment about waiting for init and login. I'm not rewriting the text or turning these into XML summaries, because that would be a separate style change. Only comments change here, so the tests don't need new assertions and their behaviour stays the same.